In the storm network line dialog, clicking an invert box loses the elevation typed in it instead of showing it to two decimals. The cost codes form has the same problem with the initial and increment depths when the user leaves them. Typed numbers should be kept and shown in the form's number format.

The Click handlers for INVDN and INVUP in Dialog call Format on the box's text with UnitFormat. Because the value passed is a String, the numeric pattern is probably not applied as a number. So "100.5" does not become "100.50", and the typed elevation can be lost. The INITDEPTH and INCRDEPTH Leave handlers in COST do the same with "0". The fix is to convert the text with HHVal first and format the number. HHVal is already used on the next lines to test for zero. I prefer that to Val or a Try-parse because it matches the rest of the form.

The rest of each handler stays as it is. A zero downstream invert is still filled from INVU of the DNLN line, and a nonzero SINV still overwrites the upstream invert. A test should type "100.5" into INVDN and expect "100.50" after a click. With SINV set to the Design text, "101" in INVUP should become "101.00". For COST, entering "4" and "2.4" should leave "4" and "2", and CostCalc should then put the lines in the 8 to 10 ft band.